The quality-inspection item edit page tags its attachments with a relation type from E_RelationBta, both when it lists an item's files and when it saves an upload. The wanted classification for base-data attachments here is BaseExcelInfoType. The page should file and find QC item attachments under BaseExcelInfoType.QcItem, so that what is uploaded from the page shows up again when the item is reopened or paged through. The web method's parameters and the attachment list in the page data should stay as they are.

Today the page sets entry["details"] by calling GetBaseAttachFiles with the item id as a string and (int)E_RelationBta.QcItem. It does this in two places: the path that builds an entry (for a new item the comment says the id is "-1") and the path that builds navigation state with CanGoNext, CanGoFirst and CanGoLast. UpLoadSaveData creates a BaseUpFile, overwrites fileInfo.BaseType with the same E_RelationBta value and passes the call on. So the page picks its relation type from one enum, while the wanted one for base-data attachments is BaseExcelInfoType.

I will switch all three uses to (int)BaseExcelInfoType.QcItem and import TelriDor.Web.CommonModules.BaseExcelInfoConfig. The two lookups and the upload have to change together. If only one moved, files saved from this page would be stored under one type and searched for under another, and they would seem to vanish. I keep the forced BaseType in UpLoadSaveData, as its comment says, so a client cannot file a QC item attachment under some other category. I considered changing the value the client sends instead, but forcing it on the server keeps this in one place.

Adding that using probably makes the bare FileInfo in the UpLoadSaveData signature ambiguous. So I write the parameter as CommonModules.BaseInfoFiles.FileInfo. That is the same type the existing BaseInfoFiles import already gave it, so the WebMethod contract and how callers' JSON maps onto it do not change. One thing still needs a look: whether E_RelationBta.QcItem and BaseExcelInfoType.QcItem have the same number. If they differ, attachments already stored under the old value would stop showing until they are migrated.

A test should upload a file through UpLoadSaveData with some other BaseType on the input and check that it is saved under BaseExcelInfoType.QcItem. It should then check that the file appears in "details" both on the entry path and on the navigation path for that pqid. A new item with id "-1" should still get a "details" list back, and "baseid" should still carry the integer pqid.